On the device, this window sizes its separator line, rack combo box and viewer from the form's outer size. The bottom and right edges of the content get clipped off-screen. Layout should fit the usable area and follow later resizes too, not only device screen-size notifications.

Right now OnScreenSizeChanged sets line.Width to Width and cmbRackList.Width to Width minus 80. It sizes m_viewer to Width by Height minus 40. Width and Height are the outer dimensions of the form and include any border or caption, so the viewer extends past the visible client area. The handler is also only hooked to DeviceManager.ScreenSizeChanged. When the form itself is resized, for example when the window manager fits it to the screen, nothing relays out. I'll switch those calculations to ClientSize.Width and ClientSize.Height and also subscribe the same handler to this.Resize, so any size change re-runs the layout.

The neighbouring dialog's EnsureControlLocation gets the same ClientSize and Resize treatment, so both stay consistent. A test helper should set ClientSize to 240×320. It should then assert that every visible control's Bounds sits within ClientRectangle. It is worth calling from the rack-items dialog test and the column-chooser test.